The tiling loop in UIParallelogramSprite's mesh fill is hard to follow because its locals have unclear names: fellow1x, fellow2x, fellow2, fellow3 and wifeUV. Nothing in them says which one is a position in the quad and which is a texture coordinate, or which is a lower or upper bound. Anyone fixing skew or edge-trimming bugs here has to work out each variable's role first. I want these locals named for what they hold, so the code reads clearly. The generated vertices, UVs and colours must stay exactly the same.

The fill routine tiles the sprite across a unit quad in row-major order. It starts by computing two UV corners from the atlas rect divided by the texture size. The top-left one is fellow2 and the bottom-right one is fellow3. A third vector, wifeUV, starts as a copy of fellow3 and serves as the far UV corner for the current tile. The outer loop steps fy by the tile height y. The inner loop steps fellow1x by the tile width x, and fellow2x is that column's right edge. Each tile adds four vertices, sheared by _skew times (1 − fy) or (1 − fy2), four UVs with V flipped as 1 minus the pixel fraction, and four copies of col.

Nothing here is broken. The problem is readability. "fellow" and "wife" say nothing about the role of each value, and the same prefix covers both quad-space x positions and UV vectors. The edge-trimming logic is the part most likely to need changes. There, when a tile's far edge passes 1, wifeUV.x or wifeUV.y is pulled back proportionally toward fellow2 and the tile's far edge is clamped to 1. With these names, that logic is hard to check by eye.

I will give the variables names that match their roles and leave every expression alone. The UV corners become min and max. The trimmed far corner becomes clipped. The column edges become fx and fx2, matching the fy and fy2 already used for rows. That pairing makes the vertex positions read symmetrically. Top-right is fx2 with fy, bottom-right is fx2 with fy2, and so on around the tile. I considered restructuring the loop or pulling the trimming out into a helper. I decided against it because the aim is to change nothing about the output, and a pure rename is the easiest change to verify.

The edge cases stay as they are, but the new names should make them easier to see. The far UV x has to be reset to max.x at the start of every row, because the last column of the previous row may have trimmed it. The comment explains this, and it now refers to clipped. A partial last row trims clipped.y only. Probably this happens when fy2 exceeds 1, but I should check that condition by eye. A partial last column trims clipped.x when fx2 > 1f. The UV near edges always use min.x and min.y, so only the far corner is ever trimmed. I also keep the existing small floor on y (0.01f) and the alpha multiplication by mPanel.alpha exactly as they are.

These are all locals inside one method, so no other code should reference them. Even so, I will search the rest of the method for any remaining uses of the old names after the loop, for example where fy is advanced, so nothing is left pointing at an undefined identifier. The comments that describe partial rows and columns still fit the new names and can stay.

A test should show that the rename changes no behaviour. I would generate the mesh for a few setups and compare verts, uvs and cols with what the code produces before the rename. One setup should divide evenly into whole tiles. Another should end in a partial row and a partial column, such as a tile height of 0.3 starting at 0.9. A third should use a nonzero _skew. The vertex count, each position, and each trimmed UV should match exactly.